In the startup code that turns the XML path passed on the command line into a device name and data folder, the logic is harder to read than it should be. A variable called `pathwithoutfile` holds only the file name, not a path without the file, and a throwaway character array sits between the split and the `XMLDataPath` assignment. Anyone tracing how `DeviceName` and `XMLDataPath` are derived has to work out that these are aliases. I want this section to read plainly, with exactly the same results for every input, as part of a wider tidy-up of redundant temporaries.

Right now the handler splits `e.Args[0]` on backslashes and takes the last element as `filename`. It then copies that into `pathwithoutfile`, which is first set to an empty string and then to `filename`. From there on, every `EndsWith` check and `Substring` call works on `pathwithoutfile`. The checks run in order: "_GUI.xml", then "_GUIS.xml", then ".xml", and the final branch uses the name as is. The name itself misleads, because it suggests the directory part when it is really the bare file name. After that, the code builds a `chars` array from the same string just to pass it to `TrimEnd` for `XMLDataPath`.

I plan to drop both temporaries and use `filename` directly. I will also inline `filename.ToCharArray()` into the `TrimEnd` call. I won't rename `filename` or pull the suffix stripping into a helper. A helper would be a bigger change than a readability pass needs, and the existing comment about suffix order and case sensitivity already explains the branch logic. That comment still holds word for word, so I keep it. The same kind of cleanup is happening in other files, such as inlined return values and removed unused locals, so this matches them.

Behaviour must not change. `TrimEnd` with a character set trims any trailing characters from that set, not the exact file-name suffix. I'm keeping that as it is, because this pass only covers naming and temporaries. Whether it can eat into the folder name probably deserves a separate look. To pin behaviour down, a test should feed paths ending in "_GUI.xml", "_GUIS.xml", plain ".xml", a lowercase "_gui.xml", and a name with no extension. It should then check that `DeviceName` and `XMLDataPath` match what the current code gives for each case.